When the results window needs a rectangular-duct height, the height window it opens is an MDI child. On Mono it ends up behind or out of order with the other child windows, and that is awkward for the user. After the height is accepted, the results are recalculated but not brought to the front. When no material has been chosen yet, the recalculation also runs at the wrong moment. The height window should stay in front until it is dismissed, and accepting it should leave the updated results visible.

Right now the height window's constructor sets MdiParent to the main form, so it lives among the MDI children. Resultats hides it once results exist. On Mono, child activation order is unreliable, and the height prompt can sit behind the results or other children. I'd rather make the main form its Owner. That keeps it above the main window and its children until it hides, with no fight over MDI activation. I could try to force it forward with extra Activate calls, as the material window does. But ownership is simpler and doesn't depend on timing. In btnAceptar_Click, after hiding, the code calls resultats.Recalcular() whenever Constantes.Resultats_carregat is set. If Constantes.material_actual is still empty, the material window that Resultats has already opened is the one that should run the calculation. So I'll only recalculate when a material exists. Then I'll activate resultats so the user lands on the fresh numbers.

Other pieces move with this. Resultats creates its handle in the constructor so Mono runs Load before Activated, which means it can drop the null guard on Constantes.rectan. The material window brings itself forward on Load and activates resultats after recalculating. The header comment here needs rewording. A test should run the whole flow: draw a network, calculate, pick the material and then a height of 300. It should then check that the grids hold results, with no double or premature calculation.